In the digital card stack layout code, the stacking margins are set through explicit casts of the layout params to MarginLayoutParams, even though the params object already exposes TopMargin and BottomMargin. This is noisy and misleading. Clean this up so the margins are set directly, with stacking behaviour left unchanged.

In the card stacking logic, the first card gets a negative bottom margin equal to its measured child height, so its upper strip shows beneath the top card. Each later card is constrained with TopToTop to the card above it and gets a negative top margin of collapsedOffset. Both margins are written by casting layoutParams to MarginLayoutParams first. layoutParams is probably a ConstraintLayout.LayoutParams, and since TopToTop is already set on it without a cast, it inherits the margin properties. The casts add nothing, and they hint at a type mismatch that does not exist.

I am assigning BottomMargin and TopMargin straight on layoutParams. The values, the branch conditions and the constraint setup stay exactly as they are. Nothing else in this method needs to change. I should still check that the variable's declared type really exposes these members so the build does not break. A layout test that checks the negative offsets on the first card and on later cards would show that the behaviour is the same.